A WPPHD ticket numbered by the "dateplus" rule can share its number with a rounding, fee or receipt bill that it creates. Those bills draw from a shared date series, but the ticket counts only its own table. Every bill needs a distinct number so bills are not confused.

Today, for "dateplus", GetNewKey looks up today's highest value of the field in the service's own table. That is the table of the running base Edit, or else typeof(T).Name. It then adds qty to the 4-digit suffix after yyyyMMdd. The rounding (YSTZD), fee (XHFYD) and receipt (XHSKD) bills have no rule row in SM_BillCodingRule. They take their numbers from the shared series in BillCodingRuleService. The ticket's number comes from its own table's maximum, which ignores that series, so on a given day it can equal one of theirs. I will make "dateplus" take its number from BillCodingRuleService().GetNewKey("", "", ""), the series that bills without a rule share. That way the ticket joins the series too.

This needs BillCodingRuleService to move from API.Web.Models into Bralalia.Core so that the core service can reach it. Other code that uses it probably needs its using directive updated. "maxplus" keeps working from its own table. The qty argument no longer affects "dateplus". The test should assert that the ticket number and the three bill numbers are four distinct values, not just the three bills.